Tool-menu commands that act on the current selection, such as the new "Measure wave reference count..." for a selected sequence sound, stay disabled or do nothing when invoked from the main window's menus and tool strips. The main window doesn't pass on what the focused panel has selected. Menu commands should act on whatever the focused panel targets, and fall back to the project when no panel supplies a target.

MainWindow is an ICommandTarget and runs commands through its commandBindings. It gives no parameters of its own, so a handler like the wave-reference measurer asks for "TargetComponents" and gets nothing back. Its status then stays Disabled. The selection lives in whichever panel has focus, usually nested inside docking containers and split containers. I'll make MainWindow implement IQueryCommandParameter. I find the deepest focused control by following ActiveControl down through ContainerControls. Then I walk up through Parent, asking each control that implements IQueryCommandParameter, and return the first non-null answer. The walk stops at the window itself so it never asks itself and recurses.

Asking only the top ActiveControl would miss panels nested deeper. Walking up from the innermost control also lets a wrapper give a parameter its child doesn't. When nothing answers, "TargetComponentService" falls back to ProjectService, and every other name returns null so handlers treat it as "no target". A null ActiveControl is fine because the loop simply doesn't run. Probably the command handler registration still needs a look, so the new handler gets this window as its query source. Tests should cover a nested focused panel whose components are found, a parent answering when the child returns null, and the ProjectService fallback.